The quest teleport pad does not work reliably. Releasing E while standing on it often does nothing. Any collider on the pad, such as an enemy, can also satisfy the check and send the player even when the player is elsewhere. The pad should move the player only when the player is the one overlapping it, E has been released, and enough quests are done.

Right now OnTriggerEnter2D and OnTriggerStay2D call Input.GetKeyUp(KeyCode.E) directly. GetKeyUp is true only in the rendered frame where E is released. The trigger callbacks run in the physics step, which is not tied to that frame, so a release can fall between physics steps and never be seen. Neither callback looks at `other` either, so any collider overlapping the pad qualifies, and the move is applied to Player.Instance wherever it stands. I'll read the key in Update and keep a release in a flag. FixedUpdate copies that flag into a per-step value and clears it. Both callbacks then read the per-step value, so a release is counted once, in the next physics step. I'll also require `other.name == "Player"`, along with the existing questsCompleted >= requiredNumberOfQuests check.

TeleportScript has the same pattern, so it gets the same fix to keep the two pads consistent. Because the release is now picked up a step later, the tests' PressE helper needs an extra frame after the key frame. A test should show two things. Pressing E with another collider on the pad while the player stands elsewhere leaves the player where it is. Pressing E with the player on the pad still teleports.